On Mono, editing a cell in the hex text column of the extended DataGridView does not use the hex editing control. A plain TextBox appears in its place, so hex-specific input handling is lost. Editing these cells should behave the same on Mono as on .NET.

The cell's InitializeEditingControl calls base.InitializeEditingControl from DataGridViewTextBoxCell and only afterwards reads DataGridView.EditingControl, casting it to ExtDataGridViewHexTextControl to hook its key handler. On Mono the base implementation swaps the editing control for its own TextBox. The control that BeginEdit built from EditType gets replaced, so the cast probably yields null and the hex behaviour never gets attached. The fix is to stop calling the base method. I'll leave a comment saying why, so nobody puts the call back.

Skipping the base means its setup (value, style, maxlength and similar) probably no longer happens. I still need to check that the rest of this method, or the hex control itself, applies the formatted value and style. The IsExistsEvent guard stays as it is, so handlers still don't stack on the shared control. A test should confirm that on Mono the editing control is the hex control, shows the initial value, and keeps the key filtering across several edits.